In the effect code, a local in the signature Show method is named `wards`, but it holds the rounded length of `dir`, which picks between the sun (1), moon (2) and meeting-burst (3) variants. It has nothing to do with wards, so readers misread the branches. Please give it a name that says what it is, with no change to behaviour, as part of the wider pass that replaces misleading local names across the Lodge code.

In Show, the integer comes from Mathf.RoundToInt(dir.magnitude) clamped to 1..3. The comment above it says the length is rounded to 1 for sun, 2 for moon and 3 for the meeting burst. The value is used in three places. The equality against 3 picks the burst with two rings and returns early. The check against 1 picks SignatureFx.Rune over SignatureFx.Moon. The same check sets the outer spoke length, 0.8 versus 0.5. Calling it `wards` suggests a count of something, which it is not. It is a selector for which mark to draw, so I'm renaming it `mark`. The other files in this pass do the same kind of thing, for example `inked` becomes `low` and `dir2` becomes `away`.

This is a pure rename inside one method scope. All three uses have to move together, or the build fails. The clamp, the rounding, the colours and the spoke lengths stay exactly as they are. I considered an enum for sun, moon and burst, but that would reshape the code, and callers encode the choice in dir's length anyway. So a plain int with a clear name matches the comment with the least churn. No new test is needed. Any existing check that drives Show with a dir of length 1, 2 and 3 and expects Rune rings, Moon rings and the burst should still pass unchanged.